The event-record parser reads each record's begin and end times in the host machine's byte order, so on the usual little-endian hosts the timestamps come out scrambled. The card data stores these times big-endian. They should decode the same way on every host and agree with how the other record parsers read their times.

Each 24-byte record is sliced at RECORD_SIZE steps, and a trailing partial slice is skipped. Inside a record, EventBeginTime and EventEndTime are read with BitConverter.ToUInt32 at offset + EVENT_TYPE_SIZE and one TIME_SIZE further on. BitConverter follows the host's endianness, so on a little-endian machine the big-endian bytes on the card are reversed. I could check BitConverter.IsLittleEndian and reverse the bytes myself, but BinaryPrimitives.ReadUInt32BigEndian on a span at the same offset states the intent directly and behaves the same on any host. I'm making the same switch in the fault, control-activity, specific-conditions and ICC serial-number parsers so they all decode alike, and I'm updating the comment here to say the times are big-endian.

Offsets don't change, and the loop bound already guarantees four bytes per span read. A test should feed a record whose time bytes are 00 00 00 01 and expect 1, not 16777216. It should also check that a trailing partial slice still yields no record.